Many source files across the solution carry `using` directives for namespaces they no longer reference, such as SmartDatas, 计价内核.Interfaces, Main.Action and 默认设置. They clutter the headers and imply dependencies that are not there. They should be dropped so each file imports only what it actually uses, with no change in behavior.

This file, in the RaldaZa.QD2013.OtherFee.Forms namespace, imports RaldaZa.QD2013.SmartDatas, RaldaZa.QD2013.计价内核.Interfaces, RaldaZa.QD2013.费用编辑.Interfaces and RaldaZa.QD2013.费用编辑.BLL.Method. Probably none of the code in the file resolves a type through those namespaces any more. Stale imports like these make it look as if the form depends on the pricing kernel and BLL layers. They also slow down anyone trying to decide which project references are really needed. The same problem runs through many other files, so I am doing one sweep across all of them rather than fixing files one at a time.

The real risk is extension methods and name resolution. A namespace that looks unused may still supply an extension method, or may settle an ambiguous type name. Before I drop each directive I need to confirm that the file still compiles with it gone. I also keep Model, Forms.Shared, the DevExpress namespaces and 费用编辑.Forms, since the file still needs them. The check that matters is a clean build of the whole solution, and the form should behave exactly as before.